Committing a view's pending changes cannot run alongside the other end-of-run steps, such as aborting an edit. Those steps are started and finished together by a shared runner, and the commit operation does not take part in it. It also talks to the view through commit calls, a view reference identifier and a view name that the view's configuration interface does not provide. The commit needs to run in that same runner. It should still give back exactly one commit result per view, named by the view node's browse name, with per-variable browse paths built from the view's configuration manager.

CommitChangesOperation already derives from ResultOperationBase<ViewCommitChangesResult>, but its entry points are BeginCommitChanges and EndCommitChanges. They override nothing, so ResultCollector, which calls BeginEndRun and then CompleteEndRun on each operation, cannot drive this operation. Inside, it calls view.BeginCommitAllChanges and view.EndCommitAllChanges. It passes view.ViewReferenceIdentifier to GetEditBrowsePaths and reads view.ViewName. The view is now typed by the configuration interface, IConfigurationOperations, which offers BeginCommitChanges and EndCommitChanges and none of those other members. AbortEditSubOperation is being moved to the same override pattern, with BeginDiscardChanges and EndDiscardChanges, so the two should match.

The fix is to make the two methods override BeginEndRun and CompleteEndRun and call the interface's commit pair. I could add a parallel commit-specific hook to the base class, but the collector only knows the single Begin/Complete contract, so following it avoids changing the collector. The node-side data that the configuration interface lacks comes from casting the view to IViewNode. The browse path lookup gets the node and its ConfigurationManager in place of the reference identifier. The result name becomes BrowseName. The Logging.Interfaces.Extensions using then looks unused, though I should check before dropping it. The passed CallContext stays ignored in favour of the one given at construction, as the comment says.

Edge cases. The IViewNode cast assumes every view handed in is also a node. In the per-variable lookup the cast sits inside the try, so a failure there is caught and logged like any lookup failure. Whether the BrowseName cast is inside the outer try needs a look: the "exactly one entry" promise depends on it. Single() still throws unless exactly one path comes back for the one identifier, and that stays handled per variable. I also need to check other callers of the old BeginCommitChanges and EndCommitChanges names and of ViewName on the result.

A test on the simulated PT-301 fixture should build a collector with this operation over the online view node and run BeginExecute and EndExecute. It should assert a single ViewCommitChangesResult whose ViewName equals the node's browse name and whose status comes from the commit. It should also check that variable results carry browse paths resolved through the configuration manager. A second case should make the commit throw and confirm that one result still comes back.